Some local variable names in this file mislead the reader. The result of parsing the date and time is called dtFather, and the parsed group number is called manubernummer. Neither name says what the variable holds. Readers have to work out what each one means, which slows down maintenance. The names should describe their values, and behaviour should stay exactly the same.

The constructor joins Date and Time with a space and calls DateTime.TryParse on the result. On success it stores the value in Fattime and sets _DateTimeOK. The local that receives the parse is named dtFather, which says nothing about its content. Next it parses details.gruppe with uint.TryParse into a local called manubernummer and assigns that to Gruppe. The name manubernummer is unclear. It should match Gruppe, just as meldernummer matches the detector value. I am renaming them to parsedTime and gruppennummer.

This is a rename of local variables only, so callers and other code are not affected. A failed parse still leaves _DateTimeOK false. A non-numeric group string still becomes 0. The comments already describe that and stay as they are. Other files get the same kind of rename for unclear names. No new test is really needed. Existing tests of parse success, parse failure and a non-numeric gruppe should pass unchanged.